The section label manager shows the section moduli WY and WZ with a squared length unit and conversion factor, as if they were areas. A modulus is a cubed length, like WX, so these values and their unit labels are wrong and need fixing.

In the block that builds the unit table, unit[5] starts as the length unit. It is raised to the fourth power for unit[15], the third for unit[4], and then squared in place. Slot 5 then keeps the square, and slot 6 copies that square from slot 5, so WY (5) and WZ (6) end up with area units. WX (4) has the cube. coeff probably follows the same pattern earlier in the block. That still needs a look, because the rest of the fix assumes coeff[4] already holds the cubed factor.

The fix is to take slot 6 from slot 4 and to overwrite slot 5 with slot 4. The order matters, because slot 14 still copies the square from slot 5. If slot 5 is overwritten first, slot 14 quietly turns into a cube. I keep the in-place squaring, since slot 14 and perhaps other later entries depend on it.

A test should open a model and check three things. WY, WZ and WX should show the same cubed unit text and the same factor. Slot 14 should keep the square. Slots 15 to 17 should keep the fourth power.